The search WHERE clause built from the criteria dictionary is malformed whenever a Keyword criterion is combined with other criteria. Depending on order, the result contains a second WHERE, or it begins with a bare AND/OR where WHERE should be. Any mix of criteria, in any order, should yield a valid WHERE clause.

The method loops over the criteria and appends to whereSqlBuilder. For Keyword it always emits " WHERE " and then a parenthesised group of LIKE tests joined by OR. For every other key that passes the identifier regex, it emits the operator (AND or OR, picked per criterion) and then a prefix-match clause. So if Keyword is not the first criterion, the query gets a second WHERE. If a plain column criterion comes first, the clause opens with AND or OR and no WHERE at all. Single-criterion searches only worked when the one criterion was Keyword.

I'll key both branches on whether the builder is still empty, using whereSqlBuilder.Length == 0. When it is empty the branch writes WHERE, otherwise it writes op. I'm not adding a separate "first" flag, because skipped keys (the regex continue) never append anything, so the builder's length is the true signal. The parentheses around the keyword group already keep a following AND from splitting it.

Tests should cover Keyword first, Keyword after another column, columns only, and a rejected key coming first. Each should produce exactly one leading WHERE, with operators only between clauses.